Moving a tree node under a different parent with AddChild currently corrupts the tree. The node stays linked into its old parent's child list, and its sibling links are stale. Re-parenting a node should leave both the old and the new parent's child lists consistent.

AddChild sets child.ParentNode to this and then appends the child to this node's sibling chain. It never detaches the child from wherever it was before. If the child already has a parent, its neighbours still point to it through m_prevSibling and m_nextSibling. The old parent's m_firstChild or m_lastChild may also still reference it, so walking the old parent's children wanders into the new parent's list. I'm unlinking the child first. I splice its previous and next siblings together, and I move the old parent's first or last child pointer if the child sat at either end. Then I clear the child's own sibling links before the existing append logic runs. I do the unlink inline rather than relying on the ParentNode setter, because I haven't checked whether that setter touches sibling links and I'd rather not change its behaviour.

Edge cases are a child that is the only child (both ends move to null), one at the head, one at the tail, and one with no prior parent. For that last one the unlink is a no-op apart from nulling links that should already be null. Re-adding a child to its own parent should move it to the end. Tests should check the old parent's list, the new parent's list, and the links in both directions for each case.